A SetCameraFollow zone is supposed to decide whether the camera follows the player while the player stands inside it. In play, CameraFollowPlayer resets followPlayer every frame from the axis minimums, so the zone has no real effect. While the player is in the zone, the zone's setting should win. Once the player leaves, normal following should resume.

Right now SetCameraFollow writes followPlayer in OnTriggerStay2D. CameraFollowPlayer.Update then recomputes followPlayer from ChangeCameraSettings.xAxisStatic and yAxisStatic every frame, setting it false below either minimum and true otherwise. Whatever the zone writes gets overwritten before it matters. The existing test hides this because it disables the CameraFollowPlayer component, so Update never runs. That test only checks the flag, not where the camera actually is.

I could have the zone set followPlayerStatic or disable the component. But that state would persist after the player leaves and would need its own cleanup. Instead I give CameraFollowPlayer a non-serialized marker. The zone sets it on each stay, FixedUpdate clears it, and Update skips its own recomputation while it is set. Trigger callbacks probably run after FixedUpdate within a physics step, so the marker should survive until the following Update. Once the player exits and stays stop, the next physics step clears it. The test should use a live follow camera and put the player inside a zone placed at 7. It should check that the camera's x stays between 2 and 4 there, then move the player to 12 and check the camera catches up near 12.